When one collection is removed or signed out, the app currently wipes the entire local user folder for the current auth key. That destroys the cached data of every other collection. Only the affected collection's local data should be deleted, and the other collections should keep theirs.

Inside this try block, the code calls BusinessPath.GetUserPath on ZappitiBusiness.Instance.AuthKey. If errorCode is non-null, its ErrorCode is ErrorCode.Success, and the folder exists, it recursively deletes that folder. The folder is the root for all of the user's collections, so a cleanup meant for one collection (coll) wipes every one. The path lookup is simply too broad. I'll switch to BusinessPath.GetCollectionPath(AuthKey, coll), which scopes the delete to that collection's folder. The success check, the existence check, the recursive delete and the surrounding catch all stay as they are. I'm not adding my own path concatenation, because the existing helper keeps the layout in one place.

One edge case is a collection that never stored anything locally. The Directory.Exists guard covers it, and in that case nothing is deleted. I should still confirm that GetCollectionPath resolves under the user path and never returns the user root itself. I should also check whether an empty parent user folder left behind matters anywhere. A test should set up two collection folders, run this cleanup for one of them, and assert that only that folder is gone. It should also assert that nothing is deleted on a non-success error code.